When a proxy auto-config file is named in the Internet options, the scan cannot yet tell whether that file exists on this machine. It also does not check the file like other files. A local proxy file should be recognised and, when asked, sent through the normal cloud scan, because a proxy script that changes traffic is worth examining.

The detection code in calbeBex already has a path for ordinary files: loadFileObject builds a FileObject and decides whether it needs a cloud check. Files that IsSafe accepts are completed without a request, fresh cache entries are completed, and missing or expired cache entries are queued. What it lacks is an entry point for the proxy configuration file from the Internet options. Callers need a yes/no answer on whether that file is local, and sometimes they want it scanned too. I'll add a small internal static helper beside MalwareDetectionAskEvent that takes the path and a queueForScan flag. I'd rather reuse loadFileObject than a separate proxy-specific scan path, so the file gets the same cache and IsSafe handling as any other file.

The edge cases are simple. If File.Exists is false, for example a remote URL or a missing path, the helper returns false and loads nothing. If the file exists, it returns true whether or not it was queued. How the proxy path is read from the settings and handed over probably needs a look at the callers. A test should pin down three cases: a missing path returns false and loads nothing; an existing path with queueForScan false returns true without loading; and an existing path with queueForScan true both loads the file and returns true.